After a factory-settings reset, the app waits until a query of the active tab succeeds before it continues, over either the TCP or the serial link. If the device never answers, the UI freezes for good. The wait should give up after a small, fixed number of tries. A failed reset should also leave the factory-reset state cleared.

Today, after the reset reconnects over TCP (OpenCnnTCP) or serial (OpenCnn), the code runs `while (mWin.Sorgula(mWin.aktifTab, false) == false) { Thread.Sleep(1); }`. That loop has no exit except success. If the device is gone or keeps refusing, the thread spins forever and the window never comes back. I'm replacing both loops with a counted for-loop that stops once Sorgula returns true or after 11 attempts, keeping the same 1 ms sleep between them. I keep the loop close to its current form instead of adding a timer or async wait, so the calling flow and the unchecking of boxes afterward stay the same. If all 11 attempts fail, execution just continues. Whether the caller needs to report that failure probably still needs a look.

In the error branch that shows msgResetError, returnFactorySettings stays set, so later logic could still act as if a reset is pending. I clear it there before closing wWin. The settings window gets a similar bounded wait on sorguBekle. Tests should check that a Sorgula stub that always fails stops after 11 calls, that success on the first call makes one call, and that the error path leaves returnFactorySettings false.